The interaction session commands (record a session, record a session by path, and pick a session file to load) no longer compile against the current runtime and feature-management APIs. The unqualified feature-flag lookup that gates each command does not resolve cleanly here, and the save and open file dialog calls do not supply the arguments the dialog methods now expect. These debugging tools need to build again with their behaviour unchanged. They should still be gated by the interactions-recorder flag, still open the same XML dialogs, and still do nothing when the user cancels.

Every command in this class gates its `InnerAppliesTo` on `FeatureManagement.FeaturesProvider.Values.InteractionsRecorder`. The first command also needs `Runtime.Instance.DebugMode`. The others accept either debug mode or a non-null `target.ActiveESpace`. Three of the commands open a file dialog through `RuntimeImplementation.Instance.ShowSaveFileDialog` or `ShowOpenFileDialog`. They pass only the target, a title, and a named `filter: Runtime.FileDialogFilter.Xml`. I want the same gating and the same dialogs, just written so they resolve and bind.

The feature-flag name is the first problem. Related code is being adjusted so `Runtime` is used as a type, through `using static ServiceStudio.Runtime`, and not as a namespace. Probably because of that, a bare `FeatureManagement` no longer reliably reaches `ServiceStudio.Common.FeatureManagement` in files like this. The notification and onboarding code gets the same treatment, so I'll match it and write the full `ServiceStudio.Common.FeatureManagement.FeaturesProvider` path at each of the six call sites. I could add a using directive instead, but the fully qualified name avoids any ambiguity with whatever `Runtime` now exposes. It also keeps every flag check consistent across these files.

The dialog calls are the second problem. Elsewhere, `ShowSaveFileDialog` is called positionally with a `LastUsedFolder` value and a suggested file name before the filter. Here those arguments are missing, which suggests they have no defaults. I'll pass `Runtime.LastUsedFolder.None` and `null` explicitly and keep the named `filter` argument. Session recordings are ad-hoc debugging files, so I don't want them to share a remembered folder with an unrelated feature such as Excel export. `None` also expresses "no remembered folder", and a null suggested name keeps today's empty file box. Giving the parameters defaults in the runtime would also work, but that changes the signature for every caller, and I'd rather keep the fix local to these three calls.

Cancellation must stay as it is. After the save dialogs, the code checks for a null path and returns early, and for "Record Session" it does so before the toolbar refresh. The open dialog only acts when `filePath is not null`. None of that changes, so a cancelled dialog still leaves the state untouched. I also need to check that `LastUsedFolder.None` really means "don't read or update a remembered folder" in the runtime implementation. If it records a path anyway, that would be a quiet behaviour change.

A test should cover the gating. With the flag off, every command is inapplicable. With the flag on, the first command is applicable only in debug mode, and the others in debug mode or when a module is active. The test should also show that each dialog is opened with no remembered folder, no suggested name and the XML filter. Finally, it should show that a null result from the dialog leaves the state and the toolbar untouched.